Loads and supports given as node coordinates sometimes land on the wrong node. A coordinate that arrives as something like 2.9999 instead of 3 is applied to the neighbouring node, which silently changes the problem being optimised. The volume constraint also miscounts cells whose passive marker is anything other than 0 or 1. Both should behave predictably so that results match the boundary conditions the user specified.

When the force vector and the fixed-DOF list are built, each node index is computed by casting the float x and y of `forces[i]` and `supports[i]` straight to int, and the DOF is then 2 * (x * ny + y), plus 1 for the y component or plus z for supports. That cast truncates toward zero, so a coordinate that is slightly below an integer drops a whole column or row. I will round each coordinate to the nearest integer before casting, which is what the caller means by a node position. The same truncation is present in OrthoTopOptKernel1mat and OrthoTopOptKernel2mat, so those need the same fix. Other kernels probably have it as well and still need a look. The support component `z` is only ever 0 or 1, so I leave its cast as it is.

In the density update, the active volume `g` is accumulated as rhonew * (1 - passive[i]). That is correct only when passive is exactly 0 or 1. Any other marker value, probably one meaning a void cell, would give it a weight other than 0 or 1. Counting only cells where passive equals 0 states the intent directly.

Tests should check that a force at (2.9999, 1) on a grid with ny = 3 reaches DOFs 20 and 21. They should also check that a cell whose passive value is neither 0 nor 1 contributes nothing to `g`.